The trace-loading routine that opens a recording picked by the user has grown very long. The SEG-Y, Seismic Unix (.SU) and Fenritix .DTA branches each carry a large inline block that reads the file, checks the trace count, maps three channels, works out and checks the sampling frequency, and refreshes the plots. That makes the routine hard to read and risky to edit. I want each of these three format branches to be a short self-contained step. What the user sees must not change: the same prompts, the same early exits, the same resulting traces and charts.

Today CaricaTracce picks a branch from the file extension. Each branch runs an early check that may return, and then does the reading inline. For .SEGY and .SU it builds a reader (ClassSEGY with Estrai, or ClassSU from the file name). If Tracce is null or has three or fewer entries, it offers to import the file as text through ImportaComeFileDiTesto, restores the cursor and returns. Otherwise it fills the three Registrazioni channels from the traces the user picks in FormOrdinaTracceSEG2. It turns SampleInterval into FrequenzaCampionamento. If that is above 1000 it sets Registrazioni to null, shows message 5212 and returns. Otherwise it copies the frequency to the other two channels, calls GeneraVettoreTempiTracce, sets xp._selezione_finale and refreshes zoom, controls and graphs. The .DTA branch is the same except that ClassFenritix assigns whole sample arrays in the fixed order 0→V (index 2), 1→index 0, 2→index 1, and it reads SAMPLE_INTERVAL.

The trouble is not wrong behaviour. Three near-identical blocks of forty to sixty lines sit in the middle of one method, so nobody can see the overall flow of CaricaTracce. One obvious alternative is a single generic helper taking the trace list and a sample accessor. The code resists that: SEGY has typed traces, SU needs casts to ClassTracciaSEGY, and Fenritix uses a different property name and whole-array assignment. Merging them now would change the code and the refactor would be harder to trust. So I'm moving each block as it stands into its own private method on the form, one per format. Each reads ofdTracce.FileName and uses Buffer and xp as before.

The tricky part is the early returns. Inside the branches, return leaves CaricaTracce itself, skipping everything after the if-chain, including the trailing Modifica handling. Inside a helper, return only leaves the helper. So each helper returns false at exactly the points where the old code returned, and true once the graphs are refreshed. The call site becomes "if the helper fails, return". The cursor is passed in, so the helper can still set Cursor.Current before bailing out, as it did inline.

The early check ahead of each branch stays at the call site, unchanged and outside the helpers. Only the code after it moves. I'll also keep the statement order, the comments and the blank lines, so the moved code can be compared against the old text directly. That includes the per-sample loop that opens the channel-ordering dialog. The loop looks odd, but changing it is separate work and should not be mixed into a behaviour-preserving move.

Nothing else in the project should need changes, since the helpers are private and only CaricaTracce calls them. I still need to confirm that no variable from the enclosing method other than the cursor was used inside these blocks. As far as I can see, only ofdTracce, Buffer, xp and the form's own methods are used, and all are members.

A test should pin down, for each of the three formats, the outcome both before and after the move. With three or fewer traces, the text-import prompt appears and nothing after the if-chain runs. With a sampling frequency above 1000, Registrazioni ends up null, message 5212 shows, and loading stops. In the normal case, all three channels share the same FrequenzaCampionamento and xp._selezione_finale equals TempoRegistrazione of channel 0. For .DTA, the channel order stays 2, 0, 1 from trace indices 0, 1, 2.